The comparison and calculation routine in the analysis form is hard to read. It is full of redundant parentheses around chained assignments, explicit casts to double the compiler already supplies, `.ToString()` calls inside string concatenation, and an error dialog that uses the obscure `MessageBoxIcon.Hand` name. A related form also has stray double semicolons. I want this noise removed so the statistics and error-bar logic is easier to follow and review. The numbers, labels, chart output and error dialogs must stay exactly as they are; this is a readability cleanup, not a behaviour change.

The routine resets its state at the start with chained assignments such as `this.global_max = (this.local_max2 = (this.local_max1 = 0.0))` and the same pattern for the radio buttons and the label pairs. It then builds `norm_value` columns named `"list" + i.ToString()`, computes `average`, `deviation` and `error` with explicit `(double)` casts, and, when building the three error-bar lists, compares each `x_value` against `Math.Pow(this.error_bar_step, (double)…Count)`. Nothing here is wrong. It is just cluttered, and the important parts are hard to pick out from the casts and parentheses.

Each simplification preserves meaning. Assignment in C# is right-associative, so `a = b = c = 0.0` parses the same as the parenthesised form. String concatenation with an `int` calls its `ToString()`, so the column names stay "list0", "list1" and so on. `Math.Sqrt(count)` and `Math.Pow(step, n)` take doubles, and the int argument converts implicitly. `MessageBoxIcon.Hand` and `MessageBoxIcon.Error` are the same enum value, so the dialog looks the same. `Error` simply says what it means.

The division casts are the one place that needs care. Dropping `(double)` from `sum / (double)count` and `squares / (double)(count - 1)` keeps floating-point division only if `sum` and `squares` are themselves doubles. They are accumulated from parsed double values and feed a standard deviation, so they are probably declared as double. I will still check their declarations before removing the casts. If either one were an integer, removing the cast would quietly turn the average or deviation into integer division, and that is exactly the kind of bug this cleanup must not introduce. The same goes for `count - 1`: the cast was on the whole expression, so with a double numerator the result does not change.

I am not restructuring anything beyond this. The two nearly identical blocks, one for a method change inside the loop and one for the final method after it, plus the eighteen copies of the error-bar check, are obvious candidates for helper methods. Pulling them out would change control flow across a very long method, though, and would mix a refactor into a cosmetic pass. I would rather keep this change trivially reviewable as a no-op and leave deduplication for a separate step. The existing comments about the sample standard deviation, the `TMP.table[count - 2]` indexing and the geometric spacing of error bars stay untouched.

In the sibling form, `total = double.Parse(textBox2.Text) - double.Parse(textBox3.Text); ;` appears in four places. The trailing empty statement is harmless, but it belongs to the same tidy-up, so I remove it there too. I am not touching anything else in that file.

Since the goal is zero behavioural change, a test should pin down outputs rather than form. The comment's own example works as a check: inputs 2 and 4 should give an average of 3, a deviation of about 1.414, and an error of 1.0. The confidence interval should still equal the error multiplied by `TMP.table[0]`. The `norm_value` column names should still read "list0", "list1", and so on. The error-bar thresholds should still admit points at x values of 1, 2, 4 and 8 when the step is 2. If those hold both before and after the cleanup, along with a quick visual check of the error dialog icon, the cleanup has done what it should.